This payroll/export code in the Pelmevia.NorlaNor namespace no longer builds cleanly. Its unqualified calls to PelmeviaTime.Members (pay period lookup, schedule day math, timecard date conversion, server time) probably now resolve to the wrong thing, or become ambiguous, inside the Pelmevia namespaces. The file also still imports Wasp.Database, which it probably no longer needs. The goal is for every call to reach the intended top-level PelmeviaTime members, with timecard, absence and schedule calculations behaving exactly as before. The same cleanup is under way in the rules, timecard and startup code.

Throughout this file the code calls PelmeviaTime.Members for many things. It gets pay period bounds with GetPayPeriod and offsets weekdays by m_Globals.Sys1stDay. It uses EqualizeDate on schedule times, and DateTimeToTcDate and TcDateToDateTime to build the tc_date and absence_date criteria and to fill the htDates queue. It takes the monthly week count from GetMonthlyPayperiodDayCount and the export note and test seed from GetServerTime. All of these are written unqualified, from inside namespace Pelmevia.NorlaNor.

C# looks up that first identifier from the inside out. It checks Pelmevia.NorlaNor first, then Pelmevia, and only then the global namespace. If a namespace or type called PelmeviaTime exists under Pelmevia or Pelmevia.NorlaNor, it hides the top-level PelmeviaTime. The calls then either fail to compile or bind to the wrong Members. I'm probably facing exactly that, since the rules, timecard form and startup files all hit the same problem with the same references. I'll confirm which declaration causes the shadowing before I call this finished.

I'll write every use as global::PelmeviaTime.Members. I considered two other routes. One is a using alias at the top of the file, which adds a new name that readers must trace and still depends on how the alias itself resolves. The other is renaming whatever causes the clash, which reaches well beyond this file and may not be mine to change. The global:: qualifier is explicit and stays local to each call. It does not change which member is called or what arguments it gets. That matters here, because these calls feed SQL criteria on tc_date, first_day and absence_date. Any change in binding would silently change which timecards and absences get exported.

While I'm at it I'll remove using Wasp.Database. I expect WtSqlSelect, WtSqlResults and the generated record classes to resolve through Pelmevia.DataAccess and Pelmevia.Generated. I still need to compile to confirm that nothing in this file depends on the Wasp namespace alone. The other files get the same treatment. That includes nested types such as PelmeviaTime.Members.PunchData in the timecard form, which must be qualified in both the declaration and the constructor call. Static field assignments such as m_sServer and m_nPort at startup need it too. A missed reference will surface as a compile error, or worse as a quiet binding to the shadowing symbol. So I'll search the whole project for any PelmeviaTime reference written without the global:: prefix.

One edge case is the weekday arithmetic. It subtracts Sys1stDay from DayOfWeek and relies on out-of-range results matching no case, which leaves the day at zero. The new prefix must not disturb that expression. It doesn't, because only the qualifier in front of m_Globals changes. The same holds for the week count in the monthly export, which divides the day count by 7 and adds a week when dtTo reaches past them. The arithmetic stays the same and only the name resolution changes.

The first thing a test should pin down is that the project builds. Beyond that, this file's results should stay the same. For a fixed employee and pay period, the queued codes, hours and dates should come out the same as before, including the absence deductions. Schedule-based minute totals should match for a week that starts on the configured first day. The export note should still carry the server date.